The view-model command for displaying a door's last access, DisplayLastDoorAccessCommand, still lives under the old Renvenor.Sollevio namespace and imports Sollevio business and framework namespaces. The product namespaces are moving to Renvenor.Entrapass across the solution. This file needs to follow that move so it keeps compiling and stays consistent with its sibling commands.

Right now DisplayLastDoorAccessCommand is declared in Renvenor.Sollevio.ViewModels.Commands.Doors. It pulls door commands, contexts, enums, framework interfaces, resources, services, dialog types and view-model enums from Renvenor.Sollevio.* namespaces. Other command files in the same area, such as the enrollment, holiday, door-video and map ones, are being moved to Renvenor.Entrapass. If this file stays behind, its using directives probably stop resolving, because the Sollevio namespaces will no longer exist.

The change is a plain rename. Each Sollevio using becomes its Entrapass equivalent, and the namespace declaration becomes Renvenor.Entrapass.ViewModels.Commands.Doors. The System and Indeed usings stay as they are, and so does the class body. I am not adding aliases or keeping the old namespace side by side, since every sibling file makes the same direct swap. XAML, resource keys, or reflection that refers to the old fully qualified type name still needs a look. The real check is a full solution build, plus any test that resolves this command through its namespace.